The business classes still wrap and rethrow errors through the old VSTLError helper, carrying the procedure and module names. Error handling should be moved onto the product's current error-wrapping routine so all classes report failures the same way. The wrapping must keep the original exception, the procedure name and gModuleName, and every catch block must still rethrow rather than swallow the error.

In bGuaranteeExtendHistory, every catch block, in FillProperties, FillRs and the three functions that use modProcedureName, does the same thing. It calls VSTLError with the caught exception, a procedure name and gModuleName, then throws the result. The same pattern repeats across the other business classes, such as bCashierTransactions, bCTSImages, bSkipcharges and bAcTypeRecoveryPara. The need is a rename of the error helper. It is not a change in behaviour. I will switch each call to LANVOVEXError and keep the arguments in the same order: the exception first, then the procedure name (the literal "FillProperties" or "FillRs", or modProcedureName), then gModuleName.

I could add a shim that forwards VSTLError to the new routine. That would leave two names in use for one job, so a direct one-for-one replacement in every catch block is cleaner. LANVOVEXError must already exist, or be added, with a signature that matches and that returns an exception to be thrown. That still needs a check, along with a search for any VSTLError calls left in other files. The Finally blocks and the control flow stay as they are. A test should force a failure in something like FillRs, for example by leaving rsMain with no rows. It should then confirm that the thrown exception still carries the inner exception, the procedure name and the module name.